The customer analysis query reads the filter controls from its background thread. The customer and warehouse selections, the "show warehouse" box, the "仅统计" box and the filter-type combo are all read on the worker while it runs. That touches UI controls off the UI thread. It also means the query can pick up values the user changes after pressing query. The query should instead use exactly the choices in force at the moment it starts, and it should never touch controls from the worker thread.

Right now BackgroundWorker_DoWork does all of its reading in the worker. It copies bmsCustomer.GetData() and bmsWarehouse.GetData(), reads chkShowWarehouse.Checked, and checks chkQueryByFilter.Checked to choose between cboFilterType.Text and an empty string. It then passes all of these to GoodsAnalysis.GetCustomerAnalysis. The Copy() calls were meant to keep the query away from the live DataSets. But the copying happens on the worker thread, so it still reads the bound data and the controls there. A user who edits the selection right after starting the query can get a mix of old and new values, or a cross-thread failure.

My fix is to override StartQuery and snapshot everything on the UI thread before base.StartQuery() starts the worker. The snapshot goes into fields: queryCustomers, queryWarehouses, queryShowWarehouse and queryFilterType. DoWork then reads only those fields. Passing the values as the RunWorkerAsync argument would be another option, but StartQuery belongs to the base class and its signature probably does not carry one. The sales analysis view gets the same treatment for its date boxes, so both views follow one pattern. The rule for the filter carries over unchanged: the combo text is used only while chkQueryByFilter is ticked, and otherwise an empty string is sent even if an item is still selected. Both DataSets are still copied, so the worker never shares the objects the controls own.

One edge case is a query started again while an earlier one is still running, because that overwrites the fields. Whether the base class blocks a restart still needs a look. A test should change the selections and checkboxes right after StartQuery and confirm that GetCustomerAnalysis receives the values from the moment the query started. It should also confirm that an unticked filter sends an empty string.